The console view's handlers for remote-console events still use the message-type and grab-state names of the old console component. The embedded console now comes from a different type library whose enumerations name these values differently, so the view no longer lines up with it. Warnings (with their reconnect offer), errors, hints and info messages must each still open the right dialog. When the console loses the mouse grab, the status-bar hint must still appear.

Today the view switches on VMRC_MessageType values. VMRC_Message_User_Reconnect leads into the branch that checks SafeToConnect(). VMRC_Message_Error shows a warning dialog, VMRC_Message_UserChoice shows a message titled with the "vpxClient.MksView.Hint" string, and VMRC_Message_Info shows an info dialog. The grab handler saves the old status-bar text and puts up GRAB_EVENT_MSG when the state is VMRC_MOUSE_GRAB_LOST. The console control now wraps a component from EvteToRemoteConsoleTypeLib. That library names its values in upper case with a category prefix, for example VMRC_CS_CONNECTED and VMRC_GS_GRABBED, so the old member names no longer match it.

I'm keeping every branch body exactly as it is and only retargeting the case labels and the comparison. Error goes to VMRC_MESSAGE_ERROR, the user-choice case to VMRC_MESSAGE_HINT (its dialog is already titled as a hint), and info to VMRC_MESSAGE_INFO. The reconnect branch goes to VMRC_MESSAGE_WARNING, which is probably the value under which the new component offers the reconnect. That is a judgement call, and I want to confirm it against the library's documentation. The grab-lost check becomes VMRC_GS_UNGRABBED_HARD rather than a soft ungrab, because only a forced loss should post the status hint. Any other file that still refers to the old enumerator names needs a look too. A test should raise each message type and check which dialog appears, and raise a hard ungrab to check that the status-bar text changes.